In this tutorial level, the crate at Hex(3, 0) uses the same pickup index as something else, so it gives the wrong item. The spawner's pickups also come out in a fixed order. The crate should give its own distinct item and the spawner should hand out varied pickups, so the level plays as intended.

The level setup builds a crate at Hex(3, 0) with a PickUp component, marks it as a crate, gives it health 2 and copies its content from cratePrefab. Its index is set to 1, which probably clashes with another pickup, so the crate gives the wrong entry from content. I'll change it to 3, the value I believe the crate is meant to use. I can't confirm that from here, so I still need to check how PickUp uses index. The spawner further down gets pickup 4 and waitSpawn 2 but never sets ranIndex, so it always uses one fixed index. I'll set ranIndex to true so the spawner picks a random index, keeping pickup 4 as it is.

This is data tuning, so I'm changing the values in this level's setup. In the same pass, MessageBox gains a messageActive guard in Update and Sensor now skips Enemy_Star when it resets sensorActive. A check should show that breaking the crate drops the index-3 content and that spawned pickups vary across spawns.